When a geometry factory in the common symbol functions is not a COM runtime-callable wrapper, the cleanup in the finally blocks calls Marshal.ReleaseComObject on it anyway. That call throws and hides the real outcome of the method. Cleanup should release only actual COM objects and should never fail on a managed instance.

In three methods of this file, the finally block releases oGeomFactory whenever it is non-null. Marshal.ReleaseComObject throws an ArgumentException if its argument is not a COM object. So whenever the factory is a plain managed object, for example a managed implementation or a test double, the release throws from the finally block. That exception replaces either the successful result or the exception that was already propagating. The comments say the factory is released in every case, including failures, so the cleanup itself must not be a new source of failure.

I'll keep the null check and add Marshal.IsComObject to the guard, rather than wrapping the release in a try/catch. The guard states the intent directly and does not swallow unrelated errors. The same guard is going into the nozzle factory and removedBoundaries cleanups in the sibling files, so every release site stays consistent. A test should run each method with a non-COM factory and check two things: that no ArgumentException comes out of cleanup, and that an exception thrown earlier in the try body still surfaces unchanged.